When a formula that refers to a defined name is copied between workbooks, the name copier has to read the name from the source workbook. It also has to find the name in the destination, or add it there. Today the copy context exposes no such access, so the name cannot be carried over.

The copy context class already gives the source defined names under one member, ExceedThis, wrapping SourcePropertyCase. It is documented for the name list walking when rows are inserted or copied. It also exposes the destination router and the exporter. The name copier looks for source and destination defined names under two other member names, and nothing here returns DestPropertyCase at all. So a copied formula's name token has nowhere to point on either side.

I'll add two read-only properties under the names the copier uses. One returns SourcePropertyCase and the other DestPropertyCase, matching how ExceedThis and the exporter aliases are already done. I'm not reusing ExceedThis for the copier, because its name and documentation belong to the insert/copy walk. The name records get similar accessors alongside this. Macro function names are one of them: they should stay global when copied. A test should copy a formula that uses a workbook name into a workbook without that name and check that the name gets added. A second case should check that an existing name in the destination is reused.